The helper in KeyCodecBase that derives public-key bytes from a private key is named `fxk`, which tells readers nothing about what it does. Give it a descriptive name so the export and write paths in PublicKey read clearly and the helper is easier to find and maintain.

PublicKey has two paths that need public-key bytes computed from the held private key. The export method builds a TypedBuffer from `KeyCodecBase.fxk(GetPrivateKey(), type)` and tags it with a ClientInfo carrying this holder's Id. The WriteMessage override calls `KeyCodecBase.fxk(GetPrivateKey(), type, key)` to write into a caller-supplied span and returns the count. The name `fxk` is unclear. From these call sites, the helper derives public key material from a private key for a given ManagedType, so I am renaming it to DerivePublicKey. That is a plain rename with both overloads kept. Behavior and signatures stay the same.

The definition in KeyCodecBase has to change to match, and so does every other caller across the project. Other key classes probably use it too, so I need to search for all of them. Because this is a rename only, existing tests for export and WriteMessage should pass unchanged. They should still check that the output bytes and returned lengths are the same as before.